The helper that collects chosen ids from a grid treats highlighted rows as chosen when the grid has no tick-box column. Only rows the user has explicitly ticked should count. A grid without a tick-box column should yield no ids, so nothing is acted on by accident.

Today J_GenerateDataGridViewSelectedId scans the columns and takes the first check-box column as colCheck and the first other column as colId. For each row it decides whether the row is chosen. When colCheck exists, that means the tick value. When it does not, it falls back to row.Selected. The result is a comma list meant for an SQL "IN (...)". The fallback is the problem. Selection in a DataGridView follows the cursor and clicks, so a grid without tick boxes can hand back whatever row happens to be highlighted. The caller has no way to tell that this happened.

I will return "" unless both colId and colCheck are found, and keep only the tick test inside the loop. I prefer this to keeping the fallback behind a flag, because one clear rule is easier to trust. New rows are still skipped, and a null cell value still counts as unticked. Callers that passed grids without a tick column probably relied on selection. Those now get "", so each caller still needs a look. The summary comment has to change to match the new behaviour.

A test should pin down three cases. Ticked rows give their ids in order. Highlighted but unticked rows are ignored. A grid with no check-box column returns an empty string.